Activity request codes are bare numbers scattered across the Android app: 100 for taking a photo, 600 for posting a spec, 900 for picking a location, 1000 for Twitter auth. Each place where one is sent or checked needs a comment to keep it in sync with the others. The codes should be named and defined in one place so they cannot drift apart or collide. There is also a misspelled hint-text constant that should be corrected.

Right now this activity starts the photo picker with StartActivityForResult(intent, 100). A comment warns that 100 must match the case in OnActivityResult, and the switch there tests case 100. The same literals show up elsewhere: another activity uses 100 and 900 and carries a comment saying they must stay distinct from 600, the post-spec result handler checks for 600, and the Twitter auth flow uses 1000. Nothing enforces that these agree, so one typo quietly routes a result to the wrong handler. I want a single RequestCode holder with TakePhoto, PostSpec, SelectLocation and TwitterAuth. Its members have to be compile-time constants, because C# switch case labels require constants and the switch here uses case RequestCode.TakePhoto. An enum would need casts at every int call site.

Once the names say what each code means, the sync comments add nothing, so I'll drop them. Every use in the other files changes at the same time. I'll rename TextCompletiongHint to TextCompletionHint while I'm here. The numeric values should stay the same so behaviour doesn't change. A test should check that the codes are all distinct.